In the two factory methods that build the cost centre (`_ErstelleKostenstelle`) and the FiBu account (`Fiko`), each new object goes into a local variable that is only returned on the next line. Tidy this so the methods read directly, without changing any field that is set. Other files get similar small cleanups.

Right now `_ErstelleKostenstelle` builds a `Fifk` with an object initializer and assigns it to `kostenstelle`. The account method builds a `Fiko` and assigns it to `konto`. Each local is returned on the next line and used nowhere else. The temporaries add nothing, and analyzers usually flag this as an unneeded variable. So I'll return the initializer expression directly in both methods.

The behaviour stays the same. `jetzt` is still taken once from `DatumsBereitsteller.Jetzt()` before the object is built, so `fifk_anlagedatum` and `fiko_editdat` still get that single timestamp. `Mandant`, `Status` and the other properties keep the same values. The comment about no creation date being set for the account, and about missing posart, MwSt type or percentage becoming 0, still holds, so I leave it alone.

No new test is needed. Existing tests on the created cost centre and account fields should pass unchanged. It is probably worth checking that they assert on `Mandant`, `Status` and the date fields.